When a test hands a UI handler to the Ui helper and an assertion inside that handler fails, the failure is lost. The posted action throws on the form's message loop, and the dialog is left open, or the error escapes in an unclear way. Assertions written inside dialog handlers need to fail the test cleanly, with the original exception and stack trace, and the dialog must not stay open.

Right now Tick finds a matching handler, removes it from handlers, and posts it with form.BeginInvoke so that any message box the action opens runs its own modal loop. Nothing wraps that call. An exception from an xUnit Assert inside the action therefore comes out of the dialog's message pump, not the test method. That is why tests such as the sign-up one can't simply move their asserts into a ui.When callback. I could wrap the action with a try/catch inside the posted delegate. On failure I record the exception and set f.DialogResult to Cancel, so the modal loop ends and ShowDialog returns.

I keep only the first failure, using If(failure, ex), because later errors are usually knock-on effects. The recorded exception is rethrown from Dispose with ExceptionDispatchInfo, which keeps the original stack trace. A Using block then reports the real assert message. A plain Throw failure would lose the trace, and throwing inside the catch would just send it back into the pump. I rethrow after timer.Dispose so the timer is always stopped. A test should check two things. A failing assert inside a When handler must make the enclosing Using throw that same assert. A passing handler must leave Dispose quiet.